The legacy tag converter form has small bits of noise that compiler and analyzer warnings flag: redundant null casts in log calls, unused locals when resolving a culture's display name, and an always-true `this != null` check. Clear them up without changing behaviour.

The start handler calls `log` with the text keys "S7Log_ConversionStarted" and "S7Log_ConversionFinished", passing `(string)null` as the second argument. That cast only matters if `log` has overloads whose second parameter is a different reference type. I still need to check every `log` overload, because dropping the cast could make the call ambiguous or select a different overload. If only one overload fits, the bare `null` compiles to the same call. In the culture helper, `strEnglish` is assigned and never read, and `strDisplayName` is only copied into `retString`, so I assign `info.DisplayName` directly. The `info != null` check after `new` can never be false, but I leave it in place to keep this pass narrow.

In the output type combo handler, `this != null` is always true inside an instance method. Only the `TagConverter != null` test does real work, and I keep it. A build with no new warnings, plus a conversion run that still logs both start and finish messages, should confirm nothing changed.